The code that fills the OleDb command parameters casts values to object before falling back to an empty string. The cast is redundant and draws IDE/analyzer warnings. It should read simply, with behavior unchanged: null still becomes an empty string.

Right now, both the generic parameter helper (for `vName`) and the inline `@tmnoMemo` parameter assign `(object)x ?? ""`. The comment above the helper says a null value must be stored as an empty string, and this expression does that. The cast adds nothing, though. The operands are probably strings already, and `Parameters[...].Value` takes an object, so `x ?? ""` converts on its own. The cast only makes a reader wonder whether the type is something other than string.

I'll drop the cast in both places rather than rewrite the null handling, for example with an explicit DBNull or a separate branch. That keeps the documented empty-string behavior exactly as it is. The edge cases stay the same: null becomes "", an empty string stays "", and any other value passes through. A test should confirm that a null memo and a null helper value both reach the command as "", and that non-null values are left untouched.